Picking a link line in the model builder diagram has two problems. Each hit test makes a new Pen and never disposes it, so GDI handles leak as the mouse moves over the canvas. Also, the hand-built band meant to make up for libgdiplus (Mono) not widening the path is added every time, even on Windows where Widen already worked. The band should be added only when Widen actually did nothing.

Right now the hit test adds a line from Point1 to Point2 to a GraphicsPath. It then calls Widen with a Pen created inline and never disposed. After that it always appends a four-point polygon, offset by the unit normal (nx/n, ny/n), to make up for libgdiplus leaving Widen undone. On GDI+ that polygon is stacked on a path that is already widened. So the hit area is no longer the single outline Widen gives, and the extra band is only there for Mono. I put the pen in a using block so each hover stops leaking a handle.

To gate the polygon I check the path itself rather than the platform. After AddLine the path holds exactly two points. If Widen still leaves PointCount at 2, it did nothing and the manual band is needed. Testing the runtime would be coarser and could be wrong on libgdiplus versions that do widen. The normal is still computed up front, and Max(1f, …) keeps a zero-length line from dividing by zero. The QueryBuilder link hit test has the same code and gets the same fix. A test should pin down that a point one pixel off the line hits on both back ends, and that a point well off the line misses.